The admin user controller has code comments that start with internal issue-tracker keys. Those keys mean nothing to someone reading the source without access to that tracker. Remove the tracker references and keep the plain explanation, so the comments stand on their own for any reader.

In the user edit setup, a comment above the `currentUserPrivileges` line starts with a tracker key and then says it fixes the privilege listing. In the save path, another comment sits inside the branch where `currentUserId == model.Id` and the privileges differ from `Session.UserPrivileges`. It also starts with a tracker key, then says it updates the user privilege when it changes on the Profile page. The explanations are useful, but the keys are noise to anyone without the tracker. I drop only the key prefix and keep the rest of each sentence as it is.

Rewording or deleting the comments would lose the reason behind that logic, so a simple strip is better. The change touches comments only. Behaviour, including the `AuthFacade.DoLogOut` call and the session update, stays the same, so there is nothing new to test beyond a normal build. Other files probably carry similar keys and get the same cleanup.